The daily quest lock time is written with the device's current culture and read back the same way. If the device's language or region changes between sessions, reading the saved lock throws, and the countdown never starts. The saved lock should read back on any device culture.

Today DailyQuest saves `_LockTime` to PlayerPrefs under `Global.PlayerPrefsName.lockTime` with a plain `ToString()`. On start it reads the text back with `DateTime.Parse(_LockTimeText)`. Both use the current culture. The old comment even says a mismatch throws. In that case the code after the parse never runs, so `StartCoroutine(Countdown())` is skipped. The fix is to pin both the write and the read to `CultureInfo.InvariantCulture`. I considered ParseExact with a custom format, but pinning the culture on both sides is enough and matches how the reset time in GPSManager is handled.

There is one edge case. A lock already saved in some non-invariant format may still fail to parse under the invariant culture. That string probably needs a guard or a fallback, such as treating it as unlocked, and this still needs a look. A test should set a non-invariant culture (for example de-DE or ar-SA), write the lock, switch culture, and check that parsing returns the same midnight.